Only one of the merge test scenes is covered by the automated tests: the one that logs the ARMOB_5031 "Done" lines. The other five scenes (ARMOB_5620, ARMOB_5687, ARMOB_5761, ARWEB_13516 and ARWEB_13518) each merge a sample's base, local and online versions in their own way, with kept or deleted slides and conflicts resolved either way. Nothing checks that they still run to the end without throwing, so a regression in any of them would go unnoticed. They should be exercised by the test suite as well.

The helper `runScene<T>` resets `EngineLoop` and copies the UcMergeTests data into the persistent data path. It hooks `Application.logMessageReceivedThreaded` to collect the log, then creates a GameObject named after `T` and adds `T` as a component. It runs a frame and, if a done line is given, waits up to 10 for it. The existing test uses it once with a compile-time type and asserts on its done lines. To cover five more scenes I want to loop over them, and a generic type parameter cannot take a `Type` value inside a loop.

So I'll add a non-generic overload that takes a `Type` and uses `new GameObject(scene.Name).AddComponent(scene)`. The generic version will just forward to it with `typeof(T)`, so its behaviour stays the same. I could write five separate facts calling the generic helper, or use a theory with type data. A single fact looping over a type array is the smallest step and keeps the shared reset and copy logic in one place. The file needs `using System;` for `Type`.

I don't know what done line each of these scenes logs, so I pass none, and the helper then runs only one frame. The test should assert that no log line contains "Exception". That pins down the no-throw property I actually care about. Because the loop calls the helper for each scene, `EngineLoop.reset()` and the fresh copy of the test data run before every scene, so one scene should not leak state into the next. One weakness remains: with a single frame, a scene that fails later in its run could still pass. Whether these scenes finish within one frame still needs a look.